On a machine where the INtime version is registered only under the 32-bit Wow6432Node branch, the version goes undetected, so no version file can be built and page 1 cannot continue. Choosing a NIC list that turns out to be empty should also leave the user free to pick again, with Next still disabled. Both paths need to work and be covered by tests, so that installs on 64-bit Windows and empty or broken list files do not leave the wizard stuck. The same fixes must hold in the config helper and in the page itself.

Both version readers, GetINtimeVersion in RsiConfig's INtimeCfg and the one on page 1, open SOFTWARE\TenAsys\INtime\Version with OpenSubKey. They fall back to the Wow6432Node path only inside the catch. Their own comments say OpenSubKey returns null for a missing key instead of throwing, so the fallback never runs when the key simply is not there. The reader then has nothing to work with. The fix is to try the Wow6432Node key whenever the first open returns null, and to keep the catch as it is. I prefer this to reordering the lookups, because a machine that has the native key keeps behaving exactly as before.

There are related fixes in the same area. The extension filters in the page, the batch reader and the file enumerator compare only the last three characters against "l3f", so a name like "xl3f" is accepted. I will compare the last four characters against ".l3f" instead. The length guard of at least four characters already makes that Substring safe. The page's directory listing catches FileNotFoundException, but a missing directory probably raises DirectoryNotFoundException, which is what the message text is about. The step thread sets UseWaitCursor directly from the worker. I will post that change through BeginInvoke with a small delegate, as the other UI changes are already posted. I also move s32Step out of the try block, probably so the error path can tell which step failed. In the RtTCP configuration, a null rtpProtocolInfo passes the cast and only fails later on the IPv4 access. I will return 0 explicitly in that case.

The tests should pin the registry behaviour. I delete the native version key and write ProductVersion "7.0.21002.1" and PatchLevel "3" only under Wow6432Node. Then GetINtimeVersion should return those two values, and MakeINtimeVersionFile should produce Version7 + ".l3f". A finally block must remove the Wow6432Node tree and recreate the native key with the same values, so later tests still see the usual setup.

For the list page, I write an Empty.l3f next to the two version files and expect three entries in the list. When "Empty" is selected, the list should become enabled again with blListSelected false and btnP1Next still disabled. After that the existing flow, selecting Version6, should carry on as before. The temporary file is deleted in a finally block so the three-entry count does not leak into other tests.